Refreshing the shop/house category list fails when the current shop has no categories: the code still tries to highlight and open the first category after resetting the scroll. An empty category set should simply show nothing preselected, without erroring.

Right now the refresh fills ListTB from cat.Categories and, if Content's parent has a ScrollRect, resets normalizedPosition to the top. It then calls SetCategoryFrame(ListTB[0].ID) and the callback on the first entry. The existing comment even admits that this breaks when there are no categories, because ListTB is empty and indexing [0] throws. The only guard is the null check on the ScrollRect.

The smallest fix is to extend that early return so it also covers ListTB.Count == 0. The empty case then behaves like the missing-ScrollRect case: no scroll reset, no frame highlight, no initial callback. I prefer this to guarding only the SetCategoryFrame call, because the callback further down also relies on ListTB[0]. Skipping the scroll reset on an empty list is harmless. I'll update both comments to match. A test should refresh with zero categories and expect no exception and no selected category. With one or more categories, ListTB[0] should still get framed and the callback invoked.